On this configuration page, the captions and the client-side language variables are only set on first load. After any postback the page falls back to the constructor's Chinese default captions, and its scripts lack their language strings. Users should see correctly localized captions and working scripts on every request.

Right now Page_Load calls page_cmdSetControlTitle only when !Page.IsPostBack. The caption fields are plain instance members that the constructor fills with Chinese defaults, and the markup reads them on every render. On a postback the lookup is skipped, so a new page instance renders with those defaults. The client language variables probably go missing too, because page scripts have to be registered again on each request. The grid setup just below already runs on every request for the same reason, so I'm following that pattern.

I could persist the captions in ViewState. But page_cmdSetControlTitle probably also registers the script variables, and those would still need re-registering, so calling it on every request is simpler. The cost is one language lookup per postback. A test should post back and check that the rendered captions and the language script block match the user's language.